The build code for a distribution has no way to record on the progress timer when each of its phases ends, such as when the list is loaded or when the build finishes. There is also no simple way to give the bar's final few percent to a closing step. Both are needed so that progress can reflect the build phases.

The progress class keeps a stack of ranges. StartPartialPerc pushes a sub-range computed from start and end percents of the current range. The inner timer class only holds a TimeLimit, which ChangeTimeLimit sets. It cannot record when something happened. A new timer controller for the build needs to mark events by number, so the timer gets an Events dictionary that maps an event number to Environment.TickCount, and an Elapsed method that fills it. When an event number is marked again, the earlier time is overwritten. Keying by number keeps the timer generic, and the build side supplies its own enum values.

Callers often want the last part of the bar for a closing step. Rather than making them compute 100 minus something, I let a negative start count back from the end, so -10 becomes 90. A PercStep property, defaulting to 10, gives that span one name to refer to. A test should pin down that StartPartialPerc(-10) gives the same range as StartPartialPerc(90), and that Elapsed stores the latest tick for its number.